Callers that work with a target entry have only the combined "subnet/device" string in strDevName. Reading or changing just the subnet number or just the device number means splitting and rebuilding that string by hand at every call site. That is error-prone, and each call site copes with malformed text in its own way. They need direct byte-level access to each part, kept in step with strDevName.

Right now the target class stores the addressed device only as strDevName, a text like "subnet/device", next to byte fields such as Param3 and Param4. Anything that needs the numeric subnet or device ID has to parse that string itself. I want SubnetID and DeviceID byte properties that read from strDevName and write back into it. Keeping strDevName as the single stored value avoids two sources of truth, and it leaves the serialized form unchanged. That is also why the new properties get JsonIgnore.

Parsing goes through one helper. It splits on '/', trims each part and uses byte.TryParse, so a null string, a missing part, a non-numeric part or a value over 255 all read as 0 instead of throwing. Setting one part rebuilds the string using the parsed value of the other part, so a malformed other half is normalised to 0. I also need to check whether strDevName raises PropertyChanged, since the new setters write strDevName directly. Tests should cover: round trips, a null or empty string, "3" with no slash, whitespace around parts, out-of-range numbers, and setting one part while the other stays the same.